When input is loaded into the input grid twice in quick succession, the grid can end up showing the older text instead of the newer one. A typical case is a long "Loading… please wait" placeholder followed right away by the real file contents. Each load is handed off to the background independently, so a slow earlier load can finish after a fast later one and overwrite it. Whatever text was passed last to LoadInputGridData should always be what the grid shows when loading settles. There should also be a test that pins this down.

Today LoadInputGridData hands each call to ThreadPool.QueueUserWorkItem. Nothing orders one call against another, so two calls made back to back run at the same time on pool threads. Each one parses its text and calls the grid callbacks: the column-setup delegate, the row-insert delegate, and the layout toggle that fires false at the end. If the first text is large, for example a loading banner followed by 50000 lines, and the second is a two-line TSV, the small one can finish first. The big one then replaces its columns and rows. The result is a race on ordering, not wrong parsing.

The simplest fix is to serialize loads. I'll keep a Task field in InventoryWorks, starting at Task.CompletedTask, and chain each new load with ContinueWith. Each load then runs only after the previous one has finished, and still off the calling thread, so the UI isn't blocked. I considered cancelling the earlier load instead, which would save work. But the body has its own try block and callback calls mixed through it, so threading a token into it is more invasive. Serialized order already gives "last call wins", which is all that's needed. A lock around the body would also serialize, but lock order across pool threads isn't guaranteed to match call order. The continuation chain keeps call order. I should check that an exception in one load doesn't break the chain. ContinueWith runs regardless of how the previous task finished, and the body catches internally, so later loads should still run. The field assignment isn't synchronized, so calls coming from several threads at once could still race. The grid loads probably come from the UI thread, though.

For the test, building InventoryWorks takes a long constructor argument list. I'll pull that into a NewWorks helper in the test class. It takes the exit, pick, setup-grid, insert-row and toggle delegates, and the existing test becomes a one-liner call to it. The new test records every header and row the grid is given in a ConcurrentQueue. It counts completions with a CountdownEvent of 2, signalled whenever the toggle delegate reports false. It then calls LoadInputGridData with the huge placeholder text and right after with "code\tqty\tnote" and one data row.

The test waits up to 60 seconds for both loads to complete. It then asserts that the last two entries recorded are "code,qty,note" and "9781600102745,2,a". That checks the final grid state matches the second call, no matter how long the first one takes. I'm assuming here that the toggle fires false exactly once per load. That still needs a look in the loading body.